The battle balance is off. The player's mech goes down too quickly, and tanks carry no shield of their own, so fights against them are too easy. Make the mech noticeably tougher and give tanks a modest shield so that battles play as intended.

In the scene builder, the tank is set up with Unit(tank, 500f), an UnbeatableArmor at Level 1 and a HealthIndicator, but it never goes through the Armor helper. It probably has no shield pool, unlike the mech. The mech is built with Armor(mech, 0, 1000f), and that value is too low for it to last through the waves. I am not changing the helper or the damage path. I only adjust what each unit is given: a call of Armor(tank, 2, 300f) right after the tank's UnbeatableArmor, and a raise of the mech's third argument to 4000f. This keeps the change to numbers in the one spot where units are put together.

I still need to check how Armor uses its second argument and whether it scales the shield by GameplayDifficulty. The new battle test sets the difficulty to 0.5 and expects the mech's MaxShield to be 3000, so the scaling has to fit that figure. That test should keep pinning down the mech's shield at a known difficulty. It should also confirm that tanks and fencers still die to a large Hit, so the waves move on and the battle is won.